A helper in Common.Utils that copies between two DataRows names its local flag `True`. That name is confusing, because it reads like the boolean literal. The flag should get a name that says what it tracks, so the column-matching loop is easier to read and maintain. Behaviour must not change.

The method clones the source and target row tables. It then walks the target's columns, and for each one it scans the source columns for a matching ColumnName. A local bool called `True` records whether a match was found. When it is still false, the target column is removed and `i` is decremented so that no column is skipped. The name `True` is legal in C# only because of case sensitivity, and a check like `True != true` reads like nonsense. I'm renaming it to `isInSource`, which states exactly what it means: this target column exists in the source table.

This is a pure rename, and it fits the other renames of unclear locals in related files. I'm leaving `!= true`, the loop and the removal logic as they are, so the semantics stay untouched. No other code can refer to a local, so nothing else has to change. An existing or quick test should confirm the result: target columns missing from the source are still dropped, including when they sit next to each other, which is what the `i--` handles.